If a SaveChanges fails partway through writing, for example because the underlying stream throws an IOException, the pending changes may be lost. Calling SaveChanges again on the same context should then persist every modification. Otherwise an interrupted commit silently drops user data.

The durability tests use StoppingStream. Once it has been flushed, its Write override throws an IOException for any write of count 8192, which imitates a commit that stops partway. Every test that builds on it therefore fails its 8192-byte writes after the first flush. I want a scenario where one commit fails and the next succeeds on the same stream, so the failure needs a switch. The least invasive way is to make the throw depend on an Armed flag as well as the existing _flushed and 8192 checks. The existing tests that rely on the stopping behaviour probably need to set Armed, and I still need to check them.

The new test adds entries 1 to 5 and changes every Text. It arms the stream and expects SaveChanges to throw IOException. It then disarms the stream and calls SaveChanges again. Finally it reopens a fresh context over stream.ToArray() and asserts that every entry reads "changed " plus its Id. That pins down that the change tracker keeps the changes after a failed commit, and that the retry writes them in a form that reloads correctly.